When a catalog's address becomes ready, the application should open it in the browser and stay blocked while the user works in the catalog. It should unblock when the catalog is closed. Today nothing reliably opens the catalog or blocks the interface. If the browser cannot be launched, the application must not stay locked and the failure should be logged.

The view model already has a closing path that calls releaseIEAndUnlock once the catalog is finished, and it tracks an `ie` instance registered with InternetExplorerManager. There is also a HandlerChromiumReady delegate that receives BrowseCatalogEventArgs. What is missing is a handler for "address ready" that actually launches the catalog. The release helper also needs to live here. It should drop `ie` from the manager's list only if it is non-null, clear the field, and notify listeners. So I will expose lock and unlock events, and the view can disable itself on the first and re-enable on the second.

For the ready handler, I will open `ae.Uri` with Process.Start so the system browser handles it, rather than hosting an embedded control. It returns early on null args or a null Uri, without locking. It raises the lock event before starting the process. If Process.Start throws, it traces the exception through Session.Instance.GoLog and calls the release helper, so the UI is never left frozen.

The view still needs to subscribe to both events. Whatever raises the ready notification probably has to be wired to this handler, and that needs a look. Tests should check three things. A null Uri raises nothing. A successful start raises lock but not unlock. A failing start raises lock and then unlock, and leaves `ie` null.